The host's `screen` command prints each live character's name, place and health, but it says nothing about the buffs a character carries. When core and gear behaviour is checked through the host, I can't tell whether a monster picked up a status such as ElectricShock, or how many stacks it has. The screen output should list each character's buffs along with their stack counts.

Today the screen dump loops over live characters and skips any that are despawned. For each one it builds a line from the name, the transform's position and, when MyVital exists, current and max health. Buff state lives in character.buffSystem, and nothing reads it here. Core passives and gear buffs work through statuses stacking on characters, so an interactive check of that work can't see the result. I plan to walk buffSystem.Entities.Values and print each BuffEntity as its BuffName followed by "x" and its Level, since Level is what the tests use as the stack count.

I keep this on the same character line rather than printing separate lines per buff. That way each buff stays clearly tied to its owner. The clause is appended only when at least one buff exists, so output for unbuffed characters stays unchanged. I guard against a null buffSystem the same way health guards MyVital. I also update the header comment describing `screen`. A test should probably check that a character with stacked ElectricShock shows something like "ElectricShock x3", and that a character without buffs prints no buffs clause.